The Sso service helpers leak native handles. Every call that starts, stops, or checks the "Dorlevel Sso Service" leaves a service controller open. The installed check leaves a controller open for every service on the machine. Reading the Sso path from the registry also leaves the key open. These helpers are called repeatedly over the life of the updater, so the open handles accumulate until the finalizer happens to run. Each helper should release what it opens as soon as it is finished, and its results and timeouts should stay exactly as they are now.

Right now each helper makes a new ServiceController for "Dorlevel Sso Service", reads or changes its status, and then lets it go out of scope without disposing it. StartLocalService and StopLocalService poll once a second with Thread.Sleep and Refresh, and give up with false after 60 polls. Those early returns leave the controller undisposed as well. The running check returns the status comparison straight from a fresh controller. The installed check calls FirstOrDefault on a `services` collection, which is probably the full list of controllers from an enumeration of the machine's services, and it drops all of them. The path lookup opens `Software\Dorlevel\9.0` under LocalMachine, reads "Sso", and never closes the key.

For the service helpers I'll wrap each controller in a `using` block. That covers every way out of the method: the normal path, the `return false` taken after 60 polls, and any exception from Start, Stop or Status. A try/finally would do the same job, but it adds more noise. Calling Dispose by hand at each return would be easy to miss on the timeout branch. In the running check, the `using` sits inside the existing try, so the catch keeps handling failures exactly as it does today. In the installed check I can't wrap a single object, because the whole collection needs releasing. After FirstOrDefault picks the match, I'll loop over every item and dispose it, including the matched one. That is fine because only `service != null` is used afterwards, and a reference to a disposed object still compares as non-null.

For the registry key, I'll call Close straight after GetValue. That keeps the read exactly as it is and releases the key before the string conversion into SsoServicePath. The rest of that block stays as it is.

None of these edits should change any return value, poll interval or limit. A test should check that StartLocalService and StopLocalService still return true when the service is already in the target state or reaches it, and false once the 60-poll limit runs out. It should also check that the running check still returns false when the controller throws, and that the installed check still reports presence correctly by exact service name. Disposal itself is hard to assert directly. Calling these helpers many times in a loop and watching the process handle count would be a reasonable way to confirm that handles no longer pile up.